When a bed is already chosen in the placement form and the user types a different bed or locker number, the typed values get overwritten again on the next refresh by the stored or suggested ones. Separately, the student's current placement text is kept in HTML-encoded form, so Turkish characters and other special characters show up garbled wherever that text is reused. Typed values should survive, and the text should read correctly.

In the block that proposes a bed and locker, the first branch runs only when nothing is selected yet, so it fills in the first free bed. The else branch runs whenever SelectedAtaYatakNo has a value, and it calls ApplyAtaAlanlari with the selected bed and ResolveAtaDolapNo. That rewrites txtAtaYatak, and probably the locker field, on every pass, wiping whatever the user typed. I will narrow that branch so it only fills the fields when txtAtaYatak.Text is empty. A filled field then means the user or an earlier pass has set it, and it is left alone. I base the check on the bed textbox and not on a separate flag because the textbox already holds the state the user sees. I still need to look at whether ApplyAtaAlanlari has side effects beyond the fields that the skipped call would now miss.

For the current-placement text, lmev.Text is read back from a label that gvYatili_RowDataBound probably fills with encoded content. The raw string therefore carries entities. Decoding it with HttpUtility.HtmlDecode gives plain text. The "Boşta" comparison stays on the raw text as it is now, so that check does not change. Tests should check two things: a typed bed survives a refresh, and an encoded placement comes through decoded.